The codebase has redundant upcasts such as `Me as GameplayEntity` and `ghostStructure as GameplayEntity` in places where the value already converts implicitly to the target type. They add noise and can hide real type intent. Clean them up so assignments read plainly and behave the same.

In the HUD text events, `Entity` is set with `Me as GameplayEntity`. In the ghost creation code, `ghostStructure` and `ghostMineral` go into `GhostStructures` with the same cast. These are probably upcasts to a base type. An `as` to a base type can never fail at runtime, so it does nothing except clutter the code. It also suggests to a reader that a null result is possible. I could swap it for a direct cast, but plain implicit conversion says the same thing more honestly.

The one edge case is whether `Me` really derives from `GameplayEntity` in every behavior that uses this code. If it is typed as an interface or some unrelated base, the plain assignment won't compile. The compiler will catch that, so a clean build is the main check. Behavior stays identical: `PlayerIndex`, `Text`, and `Color` are unchanged. Other files with the same pattern probably need the same treatment. No new test is needed beyond the existing HUD text and ghost registration paths still working.